The OData language server in the CLI no longer lines up with the OData lexer. Word lookup for hover still checks for an end-of-input token under its old name, and the file still imports a resources namespace it does not use. It should build and behave as before.

FindWord lexes the whole text from position 0. It walks tokens while the kind is not end-of-input and the token starts at or before the caret offset. It returns the span of the first Word token that ContainsToken says covers the offset, and null otherwise. The loop still tests ODataTokenKind.Eof, but the lexer now calls that kind End, so this file stops compiling. The filter completion code that also looks for the end token needs the same switch to End.

I could ask for an Eof alias on the enum, but two names for one token only spreads confusion. Renaming the single use is cheaper and matches the other callers. The using for BraneNia.Environments.Model.Resources looks unused here, probably dead after earlier moves, so I drop it. I still need to confirm nothing in this partial class relies on it. The word matching itself stays the same. Tests should pin down three cases: a caret inside a word returns that word's span, a caret after the last token returns null, and empty text returns null without looping.